The UserAssociationType service provider in GarreLix.RDB.Data.MembershipPlus has two problems. First, sort direction parsing is inconsistent: a token like "ASC" passes the case-insensitive check for a direction keyword, but then sorts descending, because the second comparison is case-sensitive. Upper- or mixed-case "asc" should mean ascending. Second, the filter and predicate caches are static and shared by every provider instance, yet they are read and written with no coordination. When several threads query at once, they can corrupt those dictionaries or read half-built entries. Concurrent use should be reliable.

In the sorter parsing loop, the code checks `sorters[i].TkName.ToLower()` against "asc" and "desc" to decide that a token is a direction. It then picks `cur.Directions[0]` only when `TkName == "asc"`, with exact case. So "ASC" or "Asc" is accepted as a direction but falls to `Directions[1]`. The comment even admits this. The fix is to lowercase the token in the second comparison too, so both agree, and to update the comment to say both ignore case. I could compute the lowered name once. But a single added `ToLower()` keeps the change small and matches the style nearby.

The cache issue is wider. The comment on the caches says they are static and shared by every provider instance. `SeqFilters` is read with TryGetValue and then filled when the entry is missing or its stored ParameterExpression differs from `d`. `InitQuery` reads and fills the filter cache keyed by `_nullExprKey` or the expression. `Predicates` is cleared when a global filter is set, and has keys removed in `RemoveFilter`. A Dictionary is not safe for a writer running alongside readers. A ConcurrentDictionary is the obvious alternative, but it doesn't fit here. Each entry is an ArrayList that is built in several steps and then read by position as expression, delegate, parameter and parser. The check for a stale entry and the rebuild have to happen as one step. So I want one static lock object, `_cacheLock`, that wraps the whole check-build-read block in the SeqFilters path and the whole body of `InitQuery` that touches the cache. The `LocalFilterExpr` and `CurrFilterExpr` assignments stay outside the lock, because those are instance fields.

Every place that mutates `Predicates` also needs that same lock. That means the clear when a global filter is added, and `RemoveFilter`. The early-return branch where the global filter is removed only nulls `BuildinFilter` and `BuildinFilter0` today. Predicates compiled against the old global filter would then linger in the cache. So that branch should also clear `Predicates` under the lock. Using one lock for all these caches avoids lock-ordering problems, and it's simple. The risk of contention is acceptable, since the slow path of compiling expressions is rare. Any other code that reads or writes these static dictionaries probably needs the same lock, and I should check for that.

Tests should cover a few things. "ASC", "Asc" and "asc" must all pick `Directions[0]`, and "DESC" must pick `Directions[1]`. Many threads calling `InitQuery` and building sequence filters at the same time must finish without exceptions and return consistent predicates. Removing the global filter must leave `Predicates` empty.